Many client forms call BeginInit and EndInit directly on their errorProvider field in InitializeComponent. The field's type probably exposes these only through ISupportInitialize, so the forms fail to build. The project needs to compile again, with unchanged form initialization.

In each affected InitializeComponent, the form calls this.errorProvider.BeginInit() before the controls are set up and this.errorProvider.EndInit() before layout resumes. If errorProvider is a WinForms ErrorProvider, or a type built on it, those methods are probably explicit ISupportInitialize implementations. They can't be reached through the field's own type, so the call doesn't resolve. Calling through an ISupportInitialize cast runs the same methods at the same points. It also matches what the Windows Forms designer writes itself, so a later regeneration won't undo the fix or churn the file. Adding public wrapper methods to the provider type would touch shared code for no gain.

I'll apply the same fix in every form that has this pattern, across AKUZ.Client, DataForms.Vimis, DataForms.Patient and the rest. presetProvider and helpProvider keep their direct calls, since they are probably a different type with public methods, but that still needs a look. A test should confirm the solution builds and that each changed form constructs without error.